The version-check test is built on a fake Unity host: it creates a GameObject, attaches a MonoBehaviour, starts a coroutine on it and destroys it afterward. That is heavy scaffolding for what is really just driving one coroutine to completion. The test should run the check directly, without depending on UnityEngine objects, and keep asserting the same logged message and version results.

Right now the test makes a "host" GameObject, adds a MonoBehaviour, calls StartCoroutine on VersionChecker.CheckForNewerVersionAndLog, pumps EngineLoop.RunUntilIdle, and at the end calls UnityEngine.Object.Destroy on the host. The only job of the host is to own the coroutine. Because Destroy is the last statement, a failed assertion skips it and the host object stays behind. I want to hand the enumerator to Frames.Run and let it drive the coroutine until it finishes. Then the test no longer needs the UnityEngine import, the host, or the cleanup. I still need to check that Frames.Run covers what EngineLoop.RunUntilIdle did, probably by stepping frames until idle.

The assertions stay the same. The log must contain "A newer version of the Unity Application Patcher is available: 999.0". TryGetNewerVersion must return true and give "999.0". GetPatcherDownloadURL must equal PatchServer.DownloadUrl. If the coroutine were not fully drained, the log assertion would fail, so the test still checks that the run completes.